The main menu's Music and Sfx sliders always open full, even when lower volumes are saved on the device. A player who comes back sees sliders that don't match what they hear. The sliders should open at the stored volumes.

Right now the scene builder's SliderObject makes each slider, sets its value to 1f, hooks up the MainMenu callback, and returns nothing. MainMenu has no handle on either slider, so nothing can push the stored AudioManager.audioPlay bgmVol and sfxVol values into them. Changing the default 1f wouldn't help, because the right value depends on what the device has kept. So I'll have SliderObject return the Slider it builds, and the menu builder will assign the Music and Sfx results to new public musicSlider and sfxSlider fields on MainMenu.

MainMenu.Start then sets each slider's value from the audio manager before changing the BGM. That assignment probably fires onValueChanged and writes the same volume back, which should be harmless. I'll need to check that the audio manager has loaded its volumes by the time Start runs. A test should reload with saved volumes of 0.4 and 0.3 and check that the sliders read those values. It should also slide Music to 1.5 and confirm bgmVol ends up clamped at 1.